The registry helpers in ValvaTo have two problems. When a value is missing or cannot be read, the int and string getters return 0 or "" and ignore the default the caller passes in. The setters, when they have to create a missing path, open a key handle and never close it, so handles pile up. Readers should get the caller's default whenever nothing usable is stored, and creating a missing path should leave no open keys behind. Both matter because callers depend on their defaults and the app writes settings often.

The int getter starts `value` at 0 and the string getter starts it at "". So whenever the subkey is missing, the property is absent, or the read throws, the method returns that hardcoded value even though it accepts a `defaultValue`. The string getter also falls back to "" when `GetValue` returns null. The fix is to start `value` at `defaultValue` and to use `defaultValue` in the null-coalescing fallback. The existing try block and the `lmRegKey` null check then return the caller's default on every path with no extra branching. For the int getter I still need to check how a present but non-DWord value is converted. A stored value that converts cleanly should still win over the default.

In both setters, the else branch calls `parentKey.CreateSubKey(regPath)` and drops the returned `RegistryKey`. That handle is never disposed. The code then reopens the path writable through `OpenSubKey` under a `using`. The smallest fix is to dispose the key that `CreateSubKey` returns and keep the reopen as it is. Using `CreateSubKey`'s result directly for the write would also work. That key should be writable, though I'd want to confirm it. Disposing and reopening keeps the existing flow and the comment accurate.

The context-menu helper in another file has the same leak, so it changes alongside this one. Tests should cover three things. The getters should return a non-zero int default and a non-empty string default when the key or property is missing. Writing to a path that doesn't exist yet should create it and store the value. A value that is present should still override the default.